The preload progress on ObjectInit is a public static field called `n`. The login screen's progress bar and the game tests read and reset it by that name. The name says nothing about what the value is. It should get a descriptive name so that callers can tell it is the 0-to-1 preload progress. How it behaves should stay the same.

ObjectInit preloads each prefab in a coroutine. After each one it sets the static `n` to `(i + 1) / len`, so the value reaches 1 when `isReady` turns true. The doc comment already explains this, but the name `n` tells a reader nothing. Login binds its slider to the value and hides itself at 0.9 or above. GameTests sets it back to 0 before each host run. Since it is a public static, renaming it means updating every reader and writer at the same time. I'll rename it to `progress`. I'll keep it a plain field rather than a property, because the tests assign to it directly.

While I'm in AddObj, the local `lookup_key` uses snake_case, which clashes with the surrounding camelCase. I'll rename it to `key`. It is still the object's tag used as the pool key, so the TryGetValue/Add logic does not change. Nothing should behave differently. The existing tests that reset progress and count prefabs should pass unchanged once they use the new name. I should also search for any other reference to `ObjectInit.n` outside these files.